Loading a configuration from an Intel HEX file can crash the form. A blank line, a stray character, a record shorter than its length byte claims, or a record with an odd number of data bytes stops the load with an unhandled exception. A backup that cannot read the board closes the file half written and says nothing. A failed EEPROM save still hides the "unsaved changes" reminder. A name longer than its 20-byte field throws. Bad lines should be reported and skipped, and failures should be visible to the user. The same fixes belong on every form that shares this code.

The HEX import strips the colon and hands the rest of the line to HexStringToByteArray. Nothing guards that call. A non-hex character makes Convert.ToByte throw, and nothing catches it. A blank line gives an empty array, and the first read of line[3] throws. A truncated record passes the header checks and then runs past the end when the data bytes are pulled out. The comment above the call already admits the stray character and the blank line, though not the truncated record. Each case takes down the whole load with an unhandled exception.

I'll wrap the parse and a length check in one try. The check throws FormatException when line.Length is less than line[0] + 4, which covers the four header bytes plus the data bytes the length byte declares. It does not cover the checksum, which is still never verified. On an empty array, reading line[0] itself throws IndexOutOfRange, and the same catch picks that up, so I don't need a separate test for it.

In the catch I show "Error en el archivo HEX!", step the progress bar so it still reaches the end, and continue to the next line. I could abort the whole file instead. But the loop already skips a record whose writes keep failing, so skipping a bad line matches how the loop behaves. The cost is one dialog per bad line on a badly broken file. I accept that for now.

The odd-length case is a real bug, not just a note. udata has dataLength / 2 elements. Buffer.BlockCopy is then told to copy dataLength bytes, and for an odd length that is one byte more than udata holds, so it throws instead of dropping the last byte as the comment says. Copying udata.Length * 2 bytes makes the behaviour match the comment.

On the backup side, when all 8 reads of a block return null the loop breaks quietly. The file then gets only the blocks read so far plus the end record, and looks like a good backup. I'll show "Error al leer la placa! El respaldo quedó incompleto." before the break, so the user knows the backup is incomplete.

The save handler clears AbsoluteChangesMade before pulsing coil 256, and ignores the write result. I'll set the flag back to true when SafeMBM_WriteSingleCoil returns false, which assumes it returns a bool success flag; that needs a check. The two name setters copy Encoding.Default bytes into a 20-byte buffer with CopyTo, which throws on longer text. Taking only temp.Length bytes truncates the name instead. That needs System.Linq. A multi-byte character could be cut at the boundary, though with the default ANSI code page this probably doesn't come up.

The other forms carry the same parser, BlockCopy, backup loop and save handler, so they get the same edits. I should also search for any further copies in the project. Tests should cover a blank line, a line with a stray character, a record shorter than its length byte, and a record with an odd data length. In each case the load should finish, bad lines should be reported, and odd records should write their even part. Tests should also confirm that a failed backup read shows the dialog, that a failed save coil leaves the reminder set, and that a name longer than 20 bytes is truncated and not thrown on.